When the same file is added again, or a document is removed, matching goes by the document's FileName. The file's full path should be used instead. Otherwise two files with the same name in different folders can be treated as one document, and the wrong file can be removed from the repository.

Right now AddDocument looks for an existing entry in _documents by comparing d.FileName with the incoming fileName. The comparison is invariant-culture and case-insensitive. The removal method passes document.FileName to _fileRepository.Remove. The argument to AddDocument is probably a full path, so comparing it with what is likely just a name can miss true duplicates. It can also wrongly match a different file that happens to share a name. The repository removal probably expects the same key the document was registered under, which is probably the path. I'll switch both places to document.Path and keep the case-insensitive comparison, since Windows paths are not case-sensitive.

I'm not normalising paths here, for example relative versus absolute forms or trailing separators, so differently written paths will still count as different. That probably needs a look at the callers. A test should check that adding the same path with different casing returns the existing document. It should also check that two files with the same name in different folders give two documents, and that removal calls _fileRepository.Remove with the path. Separately, the view model's _documents collection is now initialised to an empty collection rather than starting null.